The cascade condenser and evaporator forms declare their UI controls and bookkeeping fields by hand, directly in the main form class. That mixes designer-owned declarations with calculation and unit-conversion logic. It also makes the forms awkward to open and edit in the Windows Forms designer. Control declarations should live apart from the hand-written logic, and the forms should look and behave exactly as they do now.

FormCascadeCondenser currently declares, at the top of the class, the evaporator- and condenser-side combo boxes, masked text boxes and unit labels, such as cbInletStateEvap, mtbDewTempCond and lblSubcoolCondUnit. It also declares the two FlowRate1BaseLastTime and FlowRate2BaseLastTime counters. Those declarations sit just ahead of ConvertInputsUnits and the rest of the logic. FormEvaporator does the same with its own control set and counters. The way the designer works, these fields belong in a companion designer file. I mark both classes partial and move the declarations there, instead of keeping them inline and annotating them.

A few things need care. The access modifiers must survive the move as they are: several controls are protected, presumably because derived forms use them, and others are private. The evaporator counters are explicitly set to 0 today. That is also the default for an int field, so behaviour is the same whether or not the initializer is kept. Every name has to stay exactly the same, because the existing logic and any subclasses refer to these fields. The designer files still need a look, so that nothing is declared twice and the controls are actually created and wired up there. A test should build both forms, open them, and confirm that unit conversion and state switching still work.